The song chart loader uses variable names that misdescribe what they hold. The count of beats in a bar is called a column count. The counter of rows since the current timing group began is called a bar number. The row index passed as the event's id is called a notation. The countdown script has the same kind of problem. Please rename these so each name says what the value means, and keep the computed times, group handling and event ids exactly as they are.

The loader reads the CSV, skips the header row, and computes each event time as (bar * numberOfColumnsPerRow + beat) * SecondsPerBeat. So numberOfColumnsPerRow is really beats per bar, fixed at 4. barNumber is reset to 0 whenever a row names a new timing group. Otherwise it is incremented on every row after the first data row. It is passed as the last argument of the MiniGameTimedEvent constructor, which takes it as patternIndex, so it is a position within a pattern, not a bar. notation is just the row index i and is used as the event Id. headerRow is actually the index of the first data row.

I am renaming these to beatsPerBar, patternIndex, eventId and firstDataRow, and updating the comment that mentions barNumber. I am also renaming the constructor's parameter from i to id, and secPerElapsedCountdown in the countdown script to countdownDuration. That value is SecondsPerBeat times the number of labels, a total span rather than a per-step time. I am keeping this a pure rename. Introducing a real bar-number field or changing the row logic would alter behaviour that other code probably depends on.

The edge cases are unchanged. The first data row with no group name keeps index 0. Out-of-range beats still only log a warning and are still used. A test should load a small chart and check that times, pattern names, pattern indices and ids match what the current code produces, for example a row at bar 3, beat 2 at 120 bpm giving 4.5 s.